When ElneVex is already running and is started again with an action file (for example from another program that drops a job), a second full instance comes up. The second start should hand the file to the running program, which puts it into the spooler directory from the application data, and then exit with code 0. The first instance keeps running.

Today a start with a file argument probably goes through the normal startup path, so two programs end up working on the same database and spooler. That would cause duplicate processing and confuse users. What I want is single-instance behaviour. The first instance listens for later starts. A later start passes its action file on and ends at once with exit code 0. The running instance copies the file into the SpoolerDir configured in applikationsdaten for applikationsnr 1 and mandantnr 1. The startup code and the listener live elsewhere, so how the handoff is carried still needs a careful look. A lock plus some local channel is the likely shape, rather than both processes polling the spooler. The file name should stay unchanged, because the test looks for it under that name.

The test should pin down the observable contract. It starts the real executable under mono, then tries the second start up to ten times. Each try waits 500 ms first and gives the second process 5 seconds to exit, killing it if it doesn't. That covers the window where the first start is not yet listening. The test then asserts exit code 0 and that the first process is still alive. It polls up to 100 times at 100 ms for the file in the spooler. Cleanup in Finally kills the first process and deletes both the temp file and the spooled copy.